The lookup tests and the approval tests each repeat the same setup: a constructor that deletes the sample database file and signs in as E100. They also reach into AdjustDepositMainAppletTests for its static helpers (Open, Enter, Adjustment, Message, Number), so every call carries that class-name prefix. The shared setup and the user-like actions should live in one place that all these test classes get without copying. The tests would then read as plain steps, and a change to how a fresh sample database is prepared would be made once.

Right now LookupTests has its own constructor that calls File.Delete(Database.FilePath) and sets User.SignedInEmployeeID to "E100". It has System.IO and Welririx.Core.AccessControl usings just for those two lines. ApprovalTests has the same constructor and the same usings. AdjustDepositMainAppletTests has it too. xUnit builds a new instance for each test, so that constructor is what gives each test a fresh database and a signed-in user. Three copies mean three places to keep in step if the setup changes.

Beyond the setup, the lookup tests call AdjustDepositMainAppletTests.Open, .Enter, .Adjustment and .Message as statics. The approval tests call .Enter, .Open and .Number the same way. These helpers describe what a user does against the sample database. They are not part of the main window's own tests, but they sit on that test class. The coupling is awkward: a lookup test depends on another test class, and the long prefix clutters each assertion.

My plan is to move the constructor and those helpers into an abstract base, SampleDatabaseTest, in the file that holds them now. Its constructor becomes protected. AdjustDepositMainAppletTests, LookupTests and ApprovalTests all derive from it. Making the base abstract keeps xUnit from treating it as a test class of its own, and it carries no [Fact] methods anyway. An xUnit fixture or collection fixture is the obvious alternative, but a fixture is shared across tests in a class. The current behaviour deletes the database before every single test, and I want to keep exactly that, which plain constructor inheritance does. The base constructor runs per instance just as the copied ones did.

In LookupTests I drop the constructor, remove the System.IO and AccessControl usings, and change every AdjustDepositMainAppletTests.X call to X. That covers Open, Enter, Adjustment and Message across the five tests. Pick stays a private static in LookupTests, since only the lookups use it. ApprovalTests gets the same treatment, and its private Adjust helper calls the inherited Enter. The helpers are static, so calling them unqualified from a static method in a derived class is fine. Their accessibility on the base has to allow derived access, which public or protected both do.

One thing to watch is name clashes. ApprovalTests has a private Adjust, and the base has Adjustment. They are different names, so nothing is hidden. LookupTests' Pick is not in the base either. While I'm in the main test file, the separate reason and priority tests fold into one test through a small Check helper. That is a tidy-up in the same spirit, and it should keep the same three cases for each code: a known code, "X", and a blank.

No production code changes, so the tests themselves are the check. Every test in the three classes should still pass unchanged in meaning. Each should still start on a freshly deleted database signed in as E100, which matters because the lookups and approvals assert exact rows and keys such as BillTypeKey 2 for "RES". If a test passed only because of state left by another, inheriting the per-instance constructor keeps it isolated just as before.